During a match there is no way to quit early. The only way to reach the result screen is to let the clock run out. Players need a Leave control in the match controls that ends the game on the spot. It should show the same result screen and pay coins and trophies by the current score, just as a timeout does.

Today the match ends only by the clock. The test forces this with Board.SetTimer(1) and waits for ResultTitle. The host builds the intro UI and the result button, but nothing in the match controls ends a game. I'm adding a "Leave" button under controls that calls ui.EndGame. That is probably the same path the timer takes, so a match that is left is scored and paid the same way. I'm reusing it rather than returning straight to MainMenu through ui.LoadScene, which would skip the result and the rewards. It would also give players a free way to dodge a loss.

For the test, I'm switching the loss case from the timer to clicking Leave. It should still expect "YOU LOSE", "+10" coins and "-18" trophies when starting at 100 trophies. That pins down that leaving pays exactly what a timed loss pays. The win case still covers the clock. I'm renaming the test to say that the clock or leaving ends the match, and giving the wait an assertion message so a failure reads clearly.